Chinese text starting with some common characters read "x" in pinyin, such as 学 or 雪, does not get the initial letter "x" from the first-letter helper. Both the string and character lookups should return "x" for these characters so that sorting and indexing by initial work correctly.

The helper maps a character's GB2312 code (TrueCode) to a pinyin initial through a chain of range checks. The 'x' range stops at 53640, and 'y' only begins at 53689. Any code from 53641 to 53688 matches no letter and falls through to whatever default follows the 'z' check. The neighbouring ranges meet exactly, for example 'w' ends at 52979 and 'x' starts at 52980, so this gap looks like a wrong upper bound. 学 and 雪 probably sit in it. The fix is to end 'x' at 53688, just below the 'y' start. Inserting a separate range for the gap would only add another place where the bounds could drift apart.

The same table exists twice: once in the branch that builds returnStr and once in the method that returns a char. Both need the new bound or they will disagree. A test should check that GetFirstLetter("雪山") returns 'x' and that GetCharSpellCode('学') returns 'x', which covers both the string path and the character path. I still need to check whether other range boundaries have similar gaps.